The possession-trap test loops over the second player's team (same team as player 0, or opposing) and wires up both players and readies them by hand. It does not use the shared start helper. That helper cannot do this today because it always puts player 1 on team 1. The setup should go through the shared path so tests stay consistent and shorter.

The test iterates `secondTeam` over 0 and 1. For each value it calls `match.AddPlayer` twice, with 100 health, 10 mana, empty decks and empty combos, then calls `Ready(0)` and `Ready(1)`. The `Start` helper does exactly that sequence with the same defaults of health 100 and mana 10. The only difference is that it hardcodes team 1 for the second player, and that is the only reason the test duplicates it.

I'll give `Start` an optional `team1` parameter that defaults to 1 and pass it to the second `AddPlayer`. Existing callers keep their current behaviour, and `Ready(1)` still readies the second player whatever team that player is on. I'll update the helper's doc comment to mention the team override. The test then becomes a single `Start(match, empty, empty, team1: secondTeam)` call. Its assertions about owner and other placement, and how the trap behaves for allies and for enemies, should hold unchanged, because the inputs to `AddPlayer` are identical.